The keyboard tests in Tests.Olb build fake key-down messages with the bare number 0x0100. Readers have to know Win32 by heart to see this means WM_KEYDOWN. The tests should use the named key-down message constant that the production code already uses, so they stay readable and consistent.

In two places the tests create a Message with a hard-coded 0x0100 as the message id, then pass it to keys.PreFilterMessage. One is the Tab loop that moves focus between lines and the memo box. The other is the Escape press made while the Edit menu dropdown is open. The value is correct, but it is a magic number. The production side probably checks against a named WM_KEYDOWN on OLB, so the tests repeat that knowledge in raw form. If that value is ever defined or filtered differently, the two can drift apart without anyone noticing.

I'll use OLB.WM_KEYDOWN in both spots instead of adding a local test constant. That keeps one definition for test and production. I still need to check that OLB exposes it with enough visibility for the test assembly. Behaviour does not change: the Tab loop still runs twice, and the Escape case still asserts that PreFilterMessage returns false while the menu is open. No new test is needed. The existing assertions already pin this down.